The main view model exposes a flag that tracks whether real-time scanning is running, and its name is misspelled as RealTimeSacnning. Every page that starts, stops or checks scanning has to use that typo. It should be spelled correctly so the code is easier to read and search.

In this window, Button_Click reads MainVM.RealTimeSacnning to decide whether to start or stop scanning. It sets the flag to true when the scan starts and back to false before CloseRealTimeScanning. The status handler also reads it, and forces MonitoringAreaErrorStatus to LightGray when scanning has stopped, so a late worker report cannot paint the area red or green. The only problem is the misspelled property name. No behaviour is wrong.

A straight rename to RealTimeScanning is better than adding a correctly spelled alias. An alias would leave two names for one state and could end up with separate backing storage. The rename has to happen together in the view model, in this window, in the other window's StopButton_OnClick, and in the assessment page's click handler and its reset callback, or the build breaks. The view model probably raises change notification using the property name, so any XAML bindings or notification strings still need a look. A test should confirm that start and stop still toggle the flag and that the stopped state still yields LightGray.